When a split point or lap gate is written to the device EEPROM, its coordinates and gate width sometimes come out one unit too small. A latitude entered as a value with five decimal places in minutes can be stored as the next-lower integer. The same can happen to a gate width given in metres. The stored gate can therefore sit slightly off from where the user placed it. The values written should match what the user entered, to the nearest stored unit.

ToEeprom converts SplitPoint minute strings to doubles with the current culture. It scales them by Math.Pow(10, 5) and casts straight to int. The gate width in metres is multiplied by 1000 and cast the same way. A cast to int truncates toward zero. A decimal value such as a five-decimal minute figure usually has no exact binary form, so the product often lands just below the intended integer, for example 5123.99999… instead of 5124, and truncation drops it to 5123. Negative coordinates are hit as well, because truncation moves them toward zero, the other way. That one-unit loss is the drift the user sees.

The fix is to round to the nearest integer before the cast, using Math.Round on all four coordinate products and on the width product. I could try adding a small epsilon or parsing to decimal. Epsilon nudging is fragile and depends on sign, and decimal parsing would change more of the conversion path. Rounding is the smallest change that gives the intended result for both signs. Math.Round's default midpoint mode is banker's rounding. That only matters for inputs finer than the stored resolution, which is acceptable here. ignoreCount stays a plain byte cast because it is already an integer.

Tests should use values that truncate wrongly today, such as a coordinate with five decimal places and a width like 1.005 m. Each should map to the exact expected integer. A negative coordinate should be checked too, to confirm it rounds away from the truncated value.